Converting V53 admin weekly timer settings down to the V20 format no longer works. The V53-to-V20 weekly timer converter chains through the V30 and V23 formats, but its calls into those intermediate steps no longer match how they are declared, so the conversion cannot be built. This affects the whole timer, including its lunch time and overtime parts. The conversion should work again and give the same V20 results as before: a fresh V20 object when the caller passes none, and the caller's object filled in when one is supplied.

The V53toV20 CWeeklyTimer converter has no mapping logic of its own. For the whole timer, and separately for lunch time and overtime, it calls the V53toV30 step, passes that result to the V30toV23 step in DataConvertV74, and hands the V23 object to V23toV20 along with the caller's dest. Each intermediate call currently passes only the source. The intermediate converters now follow the pattern used across these layers: a source plus a ByRef dest, where a dest of Nothing means "create one". The V30toV23 forwarder for CWeeklyTimer has exactly that shape for ConvertItem, ConvertLunchTime and ConvertOverTime, and the V53toV30 step very likely matches, so the one-argument calls no longer resolve.

I will keep the chaining and pass Nothing as the dest at each intermediate step. I could instead declare local V30 and V23 variables and pass them in, but the intermediate objects are throwaway. With Nothing, the callee creates them exactly as the old single-argument behaviour did. I do not want to reuse the caller's dest at those levels either, because it is a V20 type and does not fit there. Passing the literal Nothing to a ByRef parameter is legal in VB: the compiler passes a temporary, so whatever the callee creates stays internal, and the return value is what moves on to the next step.

The caller-facing behaviour must stay the same. ConvertLunchTime and ConvertOverTime still create a V20 dest when it is Nothing before calling V23toV20, and ConvertItem still hands the created object back through its ByRef dest as well as its return value. The CIPFiltering converter in the same V53toV20 namespace calls its intermediate steps the same way and needs the same two-argument fix. Other V53toV20 classes that chain through V53toV30 and V30toV23 probably need a look as well.

A test should convert a fully populated V53 weekly timer with dest Nothing and check three things. The V20 result should carry IsEnable, the weekly timer settings, lunch time, overtime and permission values. The caller's variable should also receive the new object. A second case should pass an existing V20 dest and confirm that the same instance comes back filled. The lunch time and overtime entry points should each get the same two cases.